Carnival reward items are reused as the list scrolls. When a row is refreshed, its condition label can keep a position left over from a previous entry, and its "get" button can stay unclickable. Each refresh should start from the label's normal position and leave a claimable reward's button responsive.

Items of ActCarnivalRewardItem are recycled by the drag panel, and the refresh code builds showDesc and showCondition per carnivalTitle. Some branch, or other code, probably shifts lab_condition.transform.localPosition for particular titles, and nothing restores it, so the offset carries over to whichever data the item shows next. Likewise, the btn_get collider probably gets disabled somewhere, perhaps while a claim is pending. The Btn_get state calls SetActive(true) on btn_get but never turns its Collider back on, so the button can be visible yet dead. I still need to confirm where both changes happen.

I'd rather capture the label's local position once in Awake and reset to it at the start of each refresh than hard-code coordinates. That keeps the prefab layout as the single source of truth. In the Btn_get branch I'll explicitly enable the Collider. A test should recycle an item from an offset-label entry to a normal one, and from a just-claimed entry to a claimable one, and check the position and clickability.